Quitting the game before any block has ever saved crashes the quit cleanup, because the Saves folder under the data path does not exist yet and listing its files throws. Quitting should instead delete nothing and finish cleanly, without an exception during shutdown.

The DestroyXml component's OnApplicationQuit wraps Application.dataPath + "/Saves/" in a new DirectoryInfo and immediately calls GetFiles with SearchOption.AllDirectories. When no block has saved, the folder is probably never created, so GetFiles throws a DirectoryNotFoundException and the rest of the quit cleanup never runs. I could wrap the call in an Exists check. Directory.CreateDirectory is simpler, though: it returns a DirectoryInfo, does nothing if the folder is already there, and otherwise leaves an empty folder. The existing loop then finds no files and deletes nothing, and the rest of the method stays the same.

The test points Application.dataPath at a fresh temporary directory that has no Saves subfolder. It makes an object named "Saves" with DestroyXml, calls Application.Quit, and asserts that quitCalled is set, which shows the quit path completed without throwing. The finally block restores dataPath and removes the temporary directory, so other tests do not see the change.